The main FTPAssist window does almost nothing. On opening it doesn't show the configured servers, their images or the background. Its buttons aren't wired up, so you can't upload, open the configuration or personalisation dialogs, zoom an image, save, minimise or close. Saving settings also silently loses every change. The last uploaded image isn't restored on load. I want the window to show the saved servers and images, send the newest file of each ticked server's local folder to that server (on demand and on a timer when enabled), and persist settings reliably.

Right now `SaveXml` asks `ConfigurationManager.OpenExeConfiguration` for the `appSettings` section and writes every value into it. At the end it calls `OpenExeConfiguration` again and saves that second, fresh `Configuration` object. That object never saw the edits, so `Save(ConfigurationSaveMode.Modified)` has nothing modified to write. This is why settings never stick. The fix is to open the configuration once, keep it in a local, take the section from it, and save that same object. I don't want to reach for `Settings.Default` or a hand-written XML file. The rest of the method already relies on `AppSettingsSection` keys, so keeping that approach is the smallest correct change.

On the loading side, `AppDerniereImage` is read into `LastImage(0)` right after `ReDim LastImage(12)`. Everything else that deals with images uses `ImageLocale`, with slot 7 meant for the last image. The debug window will label index 7 "Dernière image", and the upload code needs to overwrite the same slot. So the value belongs in `ImageLocale(7)`. `SaveXml` probably writes `AppDerniereImage` from that same slot, and that should be confirmed. I'll also check that `ImageLocale` is sized to hold index 7 before this read. `LastImage` then has no remaining writer here, and its uses elsewhere still need a look.

The form itself needs its handlers. On `Load` it calls `Initialise()` and sets `Opacity` from `Tansparence` as a percentage. It then calls a single `AfficheReglages` routine, and I'll reuse that routine after the Config and Personalisation dialogs close so the window reflects what the user just changed. For servers 1 to 4, that routine sets each checkbox's text from `FtpNom`, ticks it when `FtpActif` is the string "True", and shows it only when its index is `<= NbFtp`. It loads the background only when `ImageLocale(0)` isn't empty. It fills the four picture boxes through the `Initialise(PictureBox)` overload, which in the partial class now maps a box to its `ImageLocale` slot. A small `CasesFtp` helper returns the four checkboxes in order. One handler for all four `CheckedChanged` events can then use `Array.IndexOf` to find the server and store `Checked.ToString()` back into `FtpActif`, which keeps the string format that `AfficheReglages` compares against.

`EnvoiFtp` loops over servers 1 to `NbFtp` and skips the unticked ones. In each server's `DossierLocal` folder it picks the file with the greatest `LastWriteTime`. If the folder has no files, it writes a line to `LInfo` and moves on. The remote path is the file name, prefixed with `FtpDossier` and a slash only when that folder isn't empty. The password goes through `Config.UncryptPassw`, which becomes a function returning a string so it can be passed straight to `FtpUpload`. A `WebException` is caught per server so one failing server doesn't stop the others. Only a successful upload updates `ImageLocale(7)` and reports the file as sent.

The other handlers are thin. `BtUpload` runs `EnvoiFtp`. `CheckBox1` sets `DemarrageFtp`, and `Timer1_Tick` uploads only when that flag is true. Whether the timer is enabled and what its interval is lives in the designer and needs a check. Clicking a picture box with no image does nothing. Otherwise it stores the image in `nomimagezoom` for `BigImage` and opens that window. The remaining buttons open the Config, Personalisation and Debug windows, save, minimise and close.

Tests should pin down four things. A value changed before `SaveXml` must be read back after reloading. `AppDerniereImage` must land in `ImageLocale(7)`. `EnvoiFtp` must pick the newest file and build the remote path correctly with and without a remote folder. Toggling a checkbox must flip the matching `FtpActif` entry.